Executing a discounted sales order produces wrong figures. The discount is applied twice, so with a disc of 0.8 a 100 line ends up with exc_sums of 64 instead of 80. The order total is taken from the main/style list rather than from the order's own lines. Every order line sharing a clothing_id is overwritten with the executed price, even lines that were never executed. Executed orders should show the original sums, a single discount, and updates only on the lines actually executed.

In the discount loop over ExecSalesList, each item's sums is first multiplied by disc and written back. Then s_price and exc_price are computed from that already-discounted sums, and exc_sums multiplies it by disc a second time. That double application is the 64-instead-of-80 bug. I'll leave sums untouched, compute exc_sums as sums times disc once, and derive s_price and exc_price from exc_sums divided by nums. Division by a nums of 0 still throws. I'm not changing that here, but it needs a separate look.

GetSalesOrderSums currently totals MainList directly, and when byallstyle is true those are MainStyleList's figures, not the order's amounts. I'll instead sum the order lines returned by GetSalesOrderList(MainList, OrderSubList), which gives the order's own figures. That helper adds every sub line whose clothing_id matches a main entry. Several order lines can share a clothing_id, so one main entry would pull in duplicates. I'll break after the first match so each main entry contributes at most one sub line. The break only exits the inner loop over sub lines, so later main entries are still matched.

When the executed prices are written back, the matching is by clothing_id. That spreads exc_price and exc_sums onto sibling lines that were never executed. The exec items are the same objects as the order lines, since the discount loop modifies them in place. Matching with ReferenceEquals therefore restricts the update to lines that were really executed. Tests should pin down a single discount (100 at 0.8 gives exc_sums 80 and sums stays 100), correct prices, a total built only from matched order lines, and an untouched duplicate-clothing_id line.